The test suite covers module journal editing in the journal viewer, but nothing checks the campaign journal. We need a test showing that when a module belongs to a campaign, opening the campaign journal from the View menu edits that campaign's own journal object. After adding a category and saving, the journal file in the campaign's repository must contain the change. Without this, a regression that silently drops campaign journal edits, or saves them to the wrong place, would go unnoticed.

The existing tests open the module journal through the viewer helpers, add a category, and check that the edit lands in the module's journal. The campaign path, opened through ViewCampaignJournal_Click, has no test. I want one that pins down two things. First, the viewer's Journal is the very same object as the campaign's Journal, checked with Assert.Same rather than equality. Second, SaveContents writes it to disk where the campaign keeps it. To read it back I'll build a fresh NWN2Journal and call OEIUnserialize on the repository directory joined with the journal resource's full name. Checking the file itself, not the in-memory object, is what shows the save went to the campaign and not the module.

For setup I'll start a new module and create an NWN2Campaign with a unique name, using a "j3" prefix plus a GUID, so repeated runs don't collide. I'll add it to NWN2CampaignManager.Instance.Campaigns and point ModuleInfo.CampaignID at it. Both registrations are global state the other tests share. So the finally block resets CampaignID to Guid.Empty and removes the campaign from the manager, even if an assertion fails.

I'm assuming a new campaign's Journal starts with no categories, so after OnAddCategory the new one is at index 0. That probably holds, but it's worth checking. I'm also assuming a fresh campaign already has a Repository with a usable directory; that still needs a look. The change needs a using for NWN2Toolset.NWN2.Data.Campaign.